The client UCC master screen cannot load or save anything. Both fetching a client's UCC details by BO ID and saving UCC entries throw "not implemented". Users need to look up a client's UCC records and save new ones, and each entry must have an exchange and a UCC code.

Right now getClientDetails and SaveUCCMaster both throw NotImplementedException, so the UCC screen fails on every call. The other master screens I am filling in follow one pattern, so I will use it here too. Reads go through ZipQuery with a parameter, and saves use ClientStatus plus Refuse for validation before WriteRecord. For the lookup, a parameterised select on ClientUCC by CCLIENTBOID is enough.

For the save, I validate the whole list first and write after that. A bad row then stops the batch before any write happens, so the table is not left partly updated. Each row runs ClientStatus on its BO ID, and I probably rely on that to reject unknown or inactive accounts. Each row also needs a non-blank CEXCHANGEID and CUCC, and whitespace counts as blank. The save returns the number of rows saved. Tests should cover a blank exchange or UCC in any row, including the last one, and should confirm that nothing is written when that happens. They should also check the count in the returned message.